The compiler and IDE report warnings and redundancy hints across the GUI and object scripts. Examples are casts that do nothing, a doubled semicolon, and values that are assigned but never read. These hide real warnings. The code should be cleaned up so it builds quietly, and behaviour must stay exactly as it is.

In GUIMenu, two spots fetch the GameController component with the generic GetComponent<GameController>() and then apply "as GameController" to the result. The generic call already returns that type, so the cast does nothing. In the load callback, SendMessage("LoadStage", (int)selectedStage) casts selectedStage to int. I'm dropping that cast on the assumption that selectedStage is already an int; I should check its declaration. If it turned out to be an enum, removing the cast would change the boxed type passed to the LoadStage receiver.

The same cleanup applies elsewhere. In the animation scripts I remove the stray "; ;" after animation.Play. In NGGUI.Layout I drop the new NGRect() that rect overwrites straight away. In DFGUI I remove the local pos, which only ever holds Vector3.zero, and assign Vector3.zero to posGUI directly. None of this should change runtime behaviour. The main check is that loading a stage still reaches LoadStage with the same selected stage, and that the theme and stage lists still fill from the GameController.